When a player starts a stage from the stage list and finishes it, they don't land back on the stage list. Once a stage picked from the list ends, the game should return to the stage list. That way the player can pick another stage or go back, instead of being stranded.

Today `_OnEventStageWasConfirmed` reads the stage's `intro_cutscene` metadata and goes on to start the stage, with or without that cutscene. Nothing in StageCanvas reacts when the gameplay stage finishes, so the flow probably falls back to some default destination rather than the list. The natural hook is `EventGameplayStageEnd` on `ArborEventBus`. I subscribe right when the stage is confirmed, before any cutscene branch, so both paths are covered. The handler calls `SceneTransitionManager.RequestSceneTransitionFade("stage_select")`.

The subscription must be one-shot. This canvas is probably gone once gameplay loads, and a lingering handler would fire on later stages started from the map. So the lambda captures its own `Subscription` variable, declared as null first, and unsubscribes itself before requesting the fade. The stage list also gets a back button to mode_select so the list isn't a dead end.

A test should confirm that a stage started from the list loads. Ideally it should also check that ending it fades to `stage_select` exactly once.